The two async cache-refresh methods in the ontology storage take a `Func<bool>` whose name says only that it returns a bool. Callers can't tell that returning true stops the loop over ids early. The parameter should be named for its purpose, cancellation, so the API documents itself. Behaviour must not change.

Both `UpdateCacheFromServiceAsync` and `CreateCacheFromServiceAsync` accept a `Func<bool> boolCallback`. Inside the worker's loop over ids it is checked before each item. If it is non-null and returns true, the loop breaks. So it is a cancellation check, but the name describes its type rather than its role, unlike its siblings `doneCallback` and `progressCallback`. I'll rename it to `cancelCallback` in both signatures and at the two places where it is invoked. I'll keep the null guard and the break exactly as they are, so stopping early works the same way.

Wrapping the check in a CancellationToken or a richer cancel object would be a larger API change that every caller would feel. A rename stays within this file for positional callers. Any caller that passes the argument by name (`boolCallback:`) would break at compile time, though, so I still need to search the project for such uses. Because nothing behavioural changes, no new test is strictly needed. Any existing test that returns true from the callback and confirms the loop stops should still pass unchanged.